The account gacha screen keeps room for only 10 card textures. If a user owns more than 10 cards, loading their textures runs past the end of that storage and the gacha fails. Any number of owned cards should load and display correctly.

Awake allocates _textures as a fixed array of 10, and its comment already warns that each card's index is used as its slot. PlayGacya sets _loadCount from TDDataManager.instance.userData.cardData.Count and walks the list with a running index. Each asset load writes its texture at that index, so a card list longer than 10 writes out of range. I grow the array in PlayGacya before the load loop, only when the count exceeds _textures.Length, using System.Array.Resize. That keeps existing slots and leaves Awake's default alone for the common case. The other option is to reallocate to exactly Count on every call. I avoid it because other code may probably still read _textures at fixed indexes up to 10, and that needs a check.

Edge cases are exactly 10 cards (no resize) and zero cards (nothing changes). I update the Awake comment to match. A test should run PlayGacya with 11 or more cards and confirm every texture lands in its own slot without an index error.